The network test polls for game state with hand-written loops that run "wait 0.1" up to 300 times. The match tests already have a private helper that does the same polling. The polling loops should be written once, in the shared player test base class, so each test can state its wait condition clearly. The network test must keep its shorter limit of 300 tries.

NetworkTests has two inline loops. One waits for "Execute SwitchCristals" to show up in Output. The other waits until GameManager.ActivePlayer is player1 and player1.state is Ready. Each loop runs "wait 0.1" until its condition holds or it reaches 300 iterations. MatchTests has a private WaitFor that does the same thing, but with a fixed cap of 3000. Because it is private, NetworkTests can't use it. I'll move WaitFor into PlayerTest as a protected method, keep the step default of "wait 0.1", and add a tries parameter that defaults to 3000. That way MatchTests' current calls keep their behaviour without edits, and the private copy in MatchTests goes away.

In NetworkTests I'll replace both loops with WaitFor(..., tries: 300), so the timeout budget stays the same. The semantics match exactly. The condition is checked before every step, and the step runs at most tries times. WaitFor does not assert on a timeout. The existing Assert.Contains after the first wait still catches a failure, and the second wait still relies on the later assertions. No new test is needed. The current network and match tests should pass unchanged, which shows the refactor keeps their behaviour.